In the Device Auth tab of the user rights page, ticking a device in the manage tree can fail. This happens when the device has logged on again after the browse tree was built. The manage tree already lists the device, but the browse tree does not. Ticking or unticking it then breaks instead of taking effect, because the code that keeps the two trees in step expects a matching browse node. An administrator should be able to tick any device shown in the manage tree whether or not the browse tree holds it yet.

When a device node in the manage tree is checked or unchecked, two helpers keep the browse tree in step. CancelBrowseCheck, and its counterpart for checking, both call treeViewBrowse.BeginUpdate. They then look up the browse node with findBrowseNode(puNode.Name) and cast it to TriStateTreeNode. After that they read browsePuNode.Checked straight away. The doc comment says it outright: the helper "expects the browse tree to hold a device node with the same Name". If a device is deleted, comes back after the browse list was built, and shows up only in the manage list, findBrowseNode finds nothing. The cast yields null, and the Checked access throws. That leaves the browse tree stuck in BeginUpdate and the manage tick broken.

I could try to refresh the browse tree whenever the manage tree gains a node. That is more intrusive, though, and it is not clear the tree refresh paths would allow it cleanly. The narrower fix is to treat a missing browse node as nothing to sync. If browsePuNode is null, each helper calls treeViewBrowse.EndUpdate and returns, so the BeginUpdate call stays balanced. The manage tick still stands, and the browse tree picks up the device the next time it is built. I will reword the doc comment on CancelBrowseCheck so it no longer promises the node exists. Other callers of findBrowseNode may make the same assumption and probably deserve a look.

The test should recreate the real sequence. Log in as admin and open admin's Device Auth tab. Delete PU_00000002 and wait until the session no longer lists it. Tick checkBoxAllDevice and switch to the other tab while the device logs back on, then switch back. At that point the test should assert that treeViewBrowse has no node for it and that setting the treeViewManager node's Checked to true succeeds and stays true.